The heat-treatment maintenance endpoints for plate-into-furnace specifications (addPlateIntoFurnace, getPlateIntoFurnace, updPlateIntoFurnace, delPlateIntoFurnace) have no integration tests, although neighbouring features such as the reserve-area warning already do. Without tests, a regression in adding, filtering, updating or deleting a furnace entry spec would go unnoticed. The same holds for the validation messages the API returns for over-long numeric fields and duplicate records. Add tests that exercise the full add/query/update/delete round trip against the real database. They must also check that the API rejects invalid or duplicate input with the expected messages.

This test class already covers several heat-treatment maintenance endpoints through the shared `Api` helper. Each test posts to `Mr + "<action>"`, checks `Api.Code` or `Api.Msg`, and confirms state with `Api.Count` or `Api.Sql`. The reserve-area warning tests are the closest model: one round-trip test, then a test for refusals, using a distinctive key prefix so cleanup with a `LIKE` delete is cheap and isolated. The plate-into-furnace endpoints, which work on HEAT_TREAT_PLA_ENTRY_SPECI, have no such coverage, so I am following that pattern.

I want two facts. The first is a round trip. I clear rows whose FUR_NUM starts with 'HPF', then insert two rows, HPF1 and HPF2, with different CATEGORY, FUNCTION and FUR_LEN values. Then I query with FUR_NUM = "HPF" and START_FUR_LEN = "70". Only HPF2 has a furnace length of 80, above 70, so exactly one row should come back, with FUNCTION "保温". This pins down two things: FUR_NUM matching is a prefix or partial match, and START_FUR_LEN acts as a lower bound. I expect that from the parameter name, but the query code still needs a look to confirm it is inclusive or exclusive. 70 sits between 60 and 80, so the test does not depend on that choice.

For the update, I fetch HPF1 through the get endpoint using the existing `Row` helper. I post it as the first element of an array, followed by the new values. I do this because the other upd endpoints in this class probably take an [old, new] pair. I then confirm through SQL that THK_MIN is 12 and FUR_LEN is 65. For delete, I post the PK taken from the fetched row and assert the count drops to 0. Using the row returned by the API, not a hand-built one, keeps the test honest about what the client actually sends.

The second test covers refusals, using prefix 'HPR' so it cannot collide with the first. Posting THK_MIN = "1000" must return code "0" and the message "厚度最小值（mm）是长度不可超过3的数字！". That ties the length validation to the field's display label and to the limit of 3. If someone renames the label or changes the precision, this test will flag it. Then I post a complete valid record twice; the second post must return "数据已存在，请确认后重试！", the same duplicate text the reserve-area test expects. That suggests a shared duplicate check, which I would rather verify here than assume.

Edge cases worth noting: the tests run against a shared database, so each one deletes its prefix both before and after. A failed earlier run therefore cannot poison the next. The too-long request sends only FUR_NUM and THK_MIN. That relies on the length check firing before any required-field check, or on the other fields being optional. If the order of validation differs, the message assertion would catch it, and I would adjust. I am passing numbers as strings, which matches how the other tests post numeric fields.

No production code needs to change; this is purely additional coverage. The tests go at the end of the existing class and reuse `Mr`, `Row` and the `Api` helpers as they are.